When this form opens, nothing it should do at startup happens. It does not become a child of frmAstrolog, does not apply the chosen background, and does not reposition or rescale on activation. The same thing happens in several other forms. They should all behave like normal MDI children again.

Right now frmInfo_Load and frmInfo_Activated are ordinary private subs with the right signatures, but nothing subscribes them to the form's Load and Activated events. So MdiParent is never set to frmAstrolog. Neither wybraneTlo nor forma/skalaFormy is applied, wczytajPoczecieLocal never runs, and the window is never moved to 0,0 or scaled. The other forms (Elekcja, Osoby, Progresje, Bazy, Planety and others) have the same missing wiring on their Load/Activated handlers. In a few places Deactivate, FormClosed or option CheckedChanged handlers are also missing it.

I'll add Handles clauses directly: Handles Me.Activated and Handles MyBase.Load. I could instead wire them with AddHandler in the constructor or the designer file. Declarative Handles keeps each binding next to its method, which is the idiom VB uses. A test should open the form and check that MdiParent is frmAstrolog, that the form sits at 0,0, and that forma reads "Poczęcie" after activation.